Across the finance dialog and contract code, several expressions carry casts that change nothing, such as wrapping an already-typed JArray or JToken in its own type, or a long cast to decimal before decimal division. They clutter the code. The wanted outcome is cleaner expressions with identical behaviour.

In the bank statement branch of the input builder, the rows come from `_bankRows` cast to `JArray` and then `DeepClone()` is called on it. DeepClone is defined on JToken and returns a JToken, so the cast changes neither which method runs nor the type of the result. The JObject indexer takes a JToken anyway. If `_bankRows` is declared as a JArray or another JToken type, which is probably the case, the cast only adds noise. I drop it and keep the clone, because the comment says the returned object must not share tokens with the dialog's own copy.

The same cleanup applies in the other places I am touching. These are the `(JToken)` casts before `Value<T>` and `ToString` calls, the `(JObject)effect` cast, and `(decimal)minor` before dividing by `100m`. A long divided by a decimal already gives a decimal. The risk is that a cast might be choosing an overload or extension method. I need to check that each variable's declared type already resolves to the same member. If the build succeeds and the existing export, summary and bank-statement tests still pass, that confirms nothing changed. No new test is needed.